TextAnimated no longer builds. Its constructor sets a default sine ease-in/out tween, but that easing has moved to the engine's UI animation namespaces and now uses PascalCase member names. The control should compile again, keep the same default easing, and its documentation should name the function correctly.

TextAnimated's constructor sets TweeningFunction to Sine.easeInOut, and the doc comment on TweeningFunction names the same default. The file's usings only reach the Flash Display, Geom and Text namespaces plus Aspects. The easing types now probably live under Ixtarex.Engine.UI.Animation and Ixtarex.Engine.UI.Animation.Easing, and the member is spelled EaseInOut. So Sine cannot be resolved, and even once it is, the camel-cased member doesn't exist. I will import both namespaces and point the default at Sine.EaseInOut. I prefer this to fully qualifying the reference at the call site, because TweeningFunctionDelegate probably needs the Animation namespace as well. A sibling control is getting the same Animation import, which fits that. I will also fix the summary text so it names the real default.

Nothing about the behaviour should change, because the default easing stays the same sine ease-in/out. A simple test is to construct a TextAnimated and check that TweeningFunction is Sine.EaseInOut. Any other references to the old lowercase easing names in the project still need a look.